The countdown page's dry test cycle cannot repeat what the connection window's start button does, which is reading every valid row of the connection table. The wet cycle can already repeat the readings window's refresh. The dry cycle should be able to drive this window's run the same way, so both cycles behave consistently.

Today this window keeps its start button and its click handler, ConnectButton_Click, private to the window. The handler connects, row by row, every row of the connection table whose validity is 1, and on failure it hands the error to host.HandleCommError. The countdown page in ContentHost has no way to reach either of them. The wet cycle probably works by calling RunActionAsync with the readings window's RefreshButton, so the dry cycle needs the same two pieces from this window: a button to pass along, and a callable that runs the action.

I am adding an internal Parameters property that returns StartButton and an internal ProcessAsync(sender) that forwards to ConnectButton_Click with null event args. Reusing the real handler keeps one code path, so a click and the cycle behave the same. The names presumably match what the countdown page expects, so I still need to check how CountdownPage consumes them. ProcessAsync returns void, so errors stay inside the handler's own catch. I also need to confirm the handler never touches its event args. A test should confirm that calling ProcessAsync reads the same rows as clicking the button, and that Parameters returns StartButton.